The DatasetAccess Read and Write calls take their result buffers by ref, so every caller has to set up a variable that is never read and only gets overwritten. Callers should get the data back as a pure output, so the API shows that no input goes in.

Today, in this file's HART code, the read path passes parameterDatas by ref into DatasetAccess.Read for the list of symbol ids from GetDatasetSymbolIds, and parameterData for the single verification result data name. The variable is only consumed after the call returns, when result is true. Callers in the message handlers do the same for Read and Write, and they carry comments that say "passed by ref" and "returned by ref". So the ref gives no real input. It only forces a dummy initialization at each call site. If the DatasetAccess signatures move to out parameters, every call site has to follow, or the code will not compile.

I am changing the call sites here from ref to out and leaving the surrounding logic alone. The handler comments need the same wording change. One edge case stays the same: as the load handler's comment says, the returned info may stay null even when the call returns true, so the null checks must stay. A test should check that a successful Read fills the out value, and that a null result is handled without throwing.